The thermostat parameter serialisation code is harder to maintain than it should be. The start of the parameter block is written as a bare 6 in three separate places. Byte reads are wrapped in redundant casts. Some values pass through throwaway locals. The Parameters constructor sets the heater on/off minutes twice, first from the radiator constants and then from literals. I want this code tidied so each value has one clear source, with no change at all to the bytes written, the checksum computed, or the values read back.

The checksum routine, the routine that packs parameters into parameterBytes, and the routine that validates and unpacks them each define their own starting index of 6 for the parameter block. Two of them use a local called offsetparameterbytes and one assigns i = 6 directly. Meanwhile the clock blocks are already addressed through a named offset, OffsetClockBlock1. Keeping the same layout fact in three places is a risk: if one copy changes and another does not, the checksum and the packed data drift apart without any error. I want all three to read from one OffsetParameters constant. It probably already sits next to OffsetClockBlock1, but I still need to confirm that it exists and equals 6. If it does not, I have to define it with that value.

The rest is noise removal. Element reads from parameterBytes give bytes, and a byte widens to int implicitly, so casts like (int)parameterBytes[i + 0x1] add nothing. In the calendar parser, (int)parameterBytes[index] >> 6 already applies the cast before the shift, so dropping it leaves periodType unchanged. The same holds for the masks that build nrL, nrH and the period minutes: a byte combined with an int constant is promoted to int anyway. The local Minutes is only copied into entry.Minutes, so I can assign the expression directly. The flag n only feeds the if statement, so the 0xFF 0xFF test can go straight into the condition. The (CalendarEntry) cast on calenderList[0] is only removable if CalendarList has a typed indexer returning CalendarEntry. I need to check that before relying on it, because a non-generic list would stop compiling.

The Parameters constructor needs the most care. It sets HeaterOnMin and HeaterOffMin from HEATERON_RADIATOREN and HEATEROFF_RADIATOREN, then overwrites them with 18 and 30. The comment there says these are the same numbers, 0x12 and 0x1E. I want the named constants to be the only assignment. The alternative would be to keep the literals and drop the constant lines, but the constants say why the defaults are what they are. That only preserves behaviour if the constants really are 18 and 30, so I will confirm their definitions rather than trust the comment. The same goes for removing the (int) casts on LIGHTSENSITIVE_MEDIUM, MOTIONHYSTERESIS_MEDIUM and the heater constants. If they are int constants this changes nothing. If any is an enum or a wider type, the cast has to stay or the code will not compile.

I am leaving the decimal conversions alone. Expressions like (decimal)parameterBytes[i + 0x7] / 2 rely on the cast to make the division decimal rather than integer, which matters for half-degree temperatures. That cast is doing real work and must not be removed along with the others. The packing side also keeps its (byte) casts, because narrowing from int to byte is explicit in C#.

Edge cases follow from the unchanged logic. An all-0xFF first clock slot still yields an empty calendar. The day-clock detection through the top two bits equal to 3 is untouched. The checksum still sums from the parameter offset to the end of the array and is compared against the little-endian value in bytes 0 and 1. None of the indices or masks change.

For tests, I want a round trip: build a Parameters object, pack it, recompute the checksum, and unpack it. Every field should come back, including half-degree temperatures, so the decimal division is covered. A fixed byte buffer should produce the same checksum before and after the cleanup. A default-constructed Parameters should have HeaterOnMin of 18 and HeaterOffMin of 30. Calendar parsing should be pinned by three cases: an empty 0xFF 0xFF block, a single day-clock entry, and a multi-entry schedule covering each period type.